The leaderboard save and load code uses a variable called `i` that is not a loop counter. It is a 0-or-1 shift that says whether reads have moved past the player's own row. It sits beside the real loop indices `j` and `z`, so readers take it for an index and misread expressions such as `players[j+i]` and `(z-i)`. The doc comments also have to call it "i", which is unclear. I want the shift to have a name that says what it is, with the comments updated to match, and the leaderboard to behave exactly as it does now.

The leaderboard has two methods that use the same trick. SaveLeaderboard loops `j` over `players`. When it reaches the entry named `leaderboardName+"ZUZUZUPLAYERLB"` it sets `i` to 1. From then on it writes `players[j+i]` into slot `j`, so the player's own record is skipped and later opponents close the gap. The load method loops `z`. Before the player is placed it reads stored slot `z-i` with `i` at 0. When the stored points no longer beat `userPoints`, it inserts the player and sets `i` to 1. After that each row reads slot `z-1`, and the opponent's stored number goes up by `i`. If the player is still unplaced at `z == 5`, it adds the player with number `z - i` and stops.

So `i` is never an index. It is a flag-like shift that moves from 0 to 1 once and never goes back. The one-letter name is what makes this code hard to read. Next to `j` and `z`, `players[j+i]` looks like a sum of two indices. `z - i` in the `z == 5` branch looks like arithmetic on a counter, when it is really "subtract one if the player was already placed". The doc comment on SaveLeaderboard even has to say "Once it is met, i shifts reads up one slot", which barely reads as English.

I'll rename it to `offset` in both methods and leave everything else alone. I thought about turning it into a bool, since it only ever holds 0 or 1. But it is used directly in index arithmetic (`j+offset`, `z-offset`) and added to the stored number. A bool would mean ternaries or casts at each of those places, and every one of them would be a chance to change behaviour. I also thought about rewriting the save as a filter that drops the player record and writes the rest in order. That is cleaner, but it changes the control flow, and the aim here is purely to make the current logic readable. An integer named for what it does keeps each expression exactly as it is.

The rename has to be complete and consistent. That covers every read and write in SaveLeaderboard, the declaration in the load method, the `z - i` uses in the `z == 5` branch, the four `(z-i)` key lookups and the `+ i` on the number, and the `i = 1` in the else branch. The comments that mention `i` (the summary on SaveLeaderboard and the one inline note in the load loop that says "i is 1") should say `offset` too, or they will point at a name that no longer exists. I still need to check that neither method already has a local, parameter or field called `offset` that the new name would clash with or shadow.

Behaviour must not change at all. The edge cases I care about are the same before and after. The player record may be the last entry in `players`, and then the `j+offset < players.Count` guard keeps the read in range. The player may never beat a stored score, and then the `z == 5` branch still uses `z - offset` with `offset` still 0. Because `offset` only changes in the same places `i` did, these paths come out the same.

A test should pin down the round trip. Save a list with the player record at the start, in the middle and at the end, then check the stored name, points and number keys for each slot. Then load with a user score that falls above, between and below the stored scores. Check the row order, the bumped numbers after the player's row, `playerPlaceInArray`, and the case where the player is placed at the fallback row. Running the same cases against the current code and the renamed code should give identical results.